The storage layer drops the profile name and the auth-server flag on users and roles. When a user is created with a profile name, it is not kept as that user's profile. When the auth-server flag is set on an existing user or role, it is ignored and reads back as before. The users repository also does not report itself as writable. All three should round-trip through storage, because callers depend on these values persisting.

In BaseImplementationStorage, user creation builds the UserDTO by putting the incoming profileName into DisplayName rather than ProfileName, so the profile given at creation is lost. The user update path copies ProfileName from the properties request but never looks at UseAuthServer. The role update path runs each field through a MethodsHelper method by ref, either ChangedOrNotValueMethod or ChangedOrNotNullableValueMethod. It covers name and profile under propertiesChanged and the local-security fields under localSecurityChanged, but UseAuthServer is not among them. On top of that, the explicit IUsersRepository.Capabilities property has no initializer, so it is probably left at its default instead of saying the storage can write.

The fix is to set ProfileName at creation and to apply UseAuthServer on user update only when the request carries a value, so a null leaves the stored flag alone. For roles I add UseAuthServer to the same helper chain. It counts toward propertiesChanged rather than localSecurityChanged, because it is a subject property and not a local-security setting, and I update the comment that explains the split. Capabilities gets initialized as writable. The test creates a user with a profile and then sets only the auth-server flag with a null profile. It checks that both values read back together, which proves the update did not clear the profile. It also sets the flag on a role and reads it back, and asserts CanWrite first.